When a new stock code is created in the materials form, the sub-store levels dropdown is always empty. The list only holds sub-stores the part already has levels for, and a new part has none. So there is no way to give a new part its first sub-store or to enter its max, min, re-order level and re-order quantity. The part is saved with no stock levels, and someone has to add them another way. A new part should be able to pick one sub-store from all the existing sub-stores, and the level values should be saved for it together with the part.

Today the constructor runs one query against stockcode_levels filtered by stock_no. For a new part that query uses stockNo ?? string.Empty and gets no rows. The combo is filled from that empty table, and SelectedIndex falls to -1. On save, the level UPDATE only runs when a sub-store is selected. Even if it did run, there would be no stockcode_levels row for it to update. A new part therefore can never leave this form with levels. The real gap is that no row is ever created.

I'll split the constructor on isNew. For a new part the combo lists every SubStoreCode from SubStore, with NULL level columns so the table keeps the same shape as the existing-part query. Then any code that reads levels by column name still works, although I should check how a selection fills the level text boxes from those NULLs. For a new part I'll also leave SelectedIndex at -1. Preselecting the first sub-store would quietly tie every new part to whichever store sorts first. The user has to choose one on purpose. Existing parts keep the current behaviour: their own rows only, first one selected.

On save, for a new part with a selection, I'll insert the stockcode_levels row before the existing UPDATE runs. I'll take SiteCode from the SubStore row rather than guess it, zero the four levels, and seed StoreLevelAvgPrice from Price2, falling back to 0 when it is blank. Using INSERT … SELECT FROM SubStore means an unknown code inserts nothing instead of a half-filled row. The existing UPDATE then writes the entered levels onto the new row, so the level logic stays in one place. I still need to confirm that stockNo holds the new part's number by the time this runs, and that the StockCode insert has happened first.

A test should cover three cases. A new part saved with a chosen sub-store gets exactly one stockcode_levels row, with the right SiteCode, the entered levels and the price. A new part saved without a selection gets no row. Editing an existing part still lists only its own sub-stores and updates the right row.